Several of the Player class's deserialization and aggregation methods use a local named just `num` for very different things: the number of pet feed entries, how many of a genie soul the player holds, the number of activated titles, achievement record counts, trade board message counts, and wing type counts. Reading any of these methods means working out from context what `num` actually counts, and the achievement decoder reuses it for three different sections. I want each of these locals named for what it counts, so the code is easier to read and review. Behaviour must stay exactly the same.

Across these Player methods, a local called `num` is set from a count read off a BinarySerializer, or from GetGenieSoulNum, and then used as a loop bound or a multiplier. DeserializePetFeed reads an int and loops that many times, reading an FID and an FNum on each pass. The title activation decoder, the trade board decoder and the wing decoder work the same way. The soul property aggregation multiplies each property's Value by how many of that soul the player holds. The achievement decoder reads a count three times, once before each of three sections, reusing the same `num` for each.

Nothing here is broken. The problem is readability. `num` sits next to names that carry real meaning, such as `FNum`, `Num` and `achieveFinishNum`, so a reader has to trace where each `num` comes from. In the achievement method this is worse, because one variable holds three different counts one after another. In the soul method, `num` is a quantity of held items rather than a loop count, which the generic name hides.

My plan is to rename each local after what it counts: `feedCount`, `soulCount`, `titleCount`, `messageCount` and `typeCount`. In the achievement decoder I use a single `entryCount`. I thought about giving each of its three sections its own variable, such as a condition count. That would mean declaring new locals partway through the method. Since I don't know exactly what each section represents beyond its ScriptEnum or ScriptIdx keys, one neutral name reused the way `num` already was is the more honest choice and keeps the shape of the code the same. The `(int)` casts on ReadInt stay as they are. They are redundant, but removing them is not part of this rename.

The risk is behavioural drift. Each rename has to replace every use of that local in its own method scope, and nothing else. The soul loop's comment describes Value 5 with 3 souls adding 15, and it still holds, because the multiplication is unchanged apart from the name. I also need to check that none of the new names collide with existing fields or locals in Player, since it is a partial class and other parts of it may declare members with those names. If a field named `typeCount` or `entryCount` existed, a local would shadow it, which compiles but could confuse readers. That still needs a look across the other partial files.

The order of reads from each serializer must stay exactly the same, because the binary formats depend on it. A rename does not touch read order, but I will confirm that no statements get moved while editing. The local names are not exposed anywhere, so no callers have to change.

For tests, the useful check is a round-trip or fixture test on each decoder. Feed in a known byte payload with a count followed by that many records, then assert the resulting collections match: petFeeds, activationTitleList, ListTradeBoardInfo, playerWingWitInfo, and the achievement dictionaries with achieveFinishNum. For the soul aggregation, a case with a held soul and an unheld soul should confirm the multiplied totals, including zero for the soul that isn't held. These tests should pass the same way before and after the rename.